The Gantt chart's timeline units ("Year", "Six Month", "Quarter", "Month", "Week", "Day") are written out as literal strings in several places. They appear in the pane that fills the timeline list box, in the pane's switch that works out term boundaries, and in the controller's switch that draws the header columns. A typo or a rename in one place would silently break the match with the others, and nothing would flag it. The unit names should be defined once and shared by every place that offers or matches them, with unchanged behaviour for users.

Right now the controller switches on TermUnit against the literals "Year", "Six Month", "Quarter", "Month", "Week" and "Day". The pane builds its Timeline array from the same literals and switches on the checked list box item's text. The whole flow depends on these strings being identical in each place. If one copy is edited, for example "Six Month" changed to "Half Year", the matching case falls through with no compile error. The headers then get no columns, or the term ends never get computed.

I'll put the six names in the shared constants class, UtilConst, as year, sixMonth, quarter, month, week and day. Every site will reference them. They have to be const, not static readonly, because C# switch case labels need compile-time constants. Their values must stay exactly the current strings, since the list box shows them to users and they are what TermUnit carries between the pane and the controller. An enum would be cleaner for matching, but the list box items and TermUnit are strings, so that would mean a larger rework. Constants fix the duplication without changing any data flow.

In the controller the case bodies stay as they are, including the empty Week case. The pane's Timeline array and its switch cases move to the same constants. Anything else that compares TermUnit or list box text against these literals still needs a search. A test should check that each constant equals its old literal and that each unit selected in the pane still reaches its matching drawing case in the controller.